The number of profiles, the number of buttons per profile, and the delay passed to every HID feature request are written as the bare numbers 5, 10 and 7 throughout the profile read code, the write buffers, the calibration and mode commands, and the registry checks in a second file. Supporting a mouse with a different profile or button count, or tuning the timing, means hunting down every copy and hoping none is missed. Each of these limits should be set in one place that every loop, buffer and HID call follows. With today's values, the mouse should behave exactly as it does now.

Right now the profile code decides sizes and timing with literals. ReadAllProifleData allocates `new byte[5][]`, fills each profile with 0xFF in a `5 > j` loop, then for `j < 5` pulls the 0x700-byte settings block and walks `10 > i_Button` buttons to read macro names and bodies byte by byte. Each of those reads goes through HIDSetFeature with a trailing 7. The static WriteTemp and WriteNOW arrays are also sized `new byte[5][]`. The same 7 is the last argument on the SetFeature and HIDSetFeature calls for calibration enter and leave, the RUNAPP get and set, the profile mode flag, and the profile change. In the other file, CheckAllRegister, the registry app-name loop, the restore-defaults path and its own ReadAllProifleData repeat the 5 and 10.

The fix is to give each of the three values a name and use it at every one of those sites: ProfileMax for profiles, MaxButton for buttons, CommandDelay for the HID delay. I want to keep the values as they are now (5, 10, 7), so the traffic sent to the device does not change and this stays a pure refactor. I am not turning them into per-device runtime settings yet. Named values already remove the scattered copies, and a configurable count would also need the buffer sizes and address layout to become dynamic. That is a bigger step than this needs.

Some numbers are not counts and should stay literal. The per-profile macro stride of 0xA00, the per-button stride of 0x100, the base address 0x3005 and the offsets j2 - 5, j2 - 2, j2 - 1 and 41 + j2 describe the device's memory map. The 0x700 settings length and the 0x72E macro body offset inside each profile buffer are the same kind. So are the 0x805 and 12 arguments to the HID calls, which are not the delay. Replacing any of them by mistake would quietly change addresses, so I'll only touch the trailing delay argument.

There is a hidden coupling I need to respect. Each profile buffer is ProfileSize here and 4352 in the other file. Macros land at 0x700 + i_Button * 0x100, so ten buttons end exactly at 0x1100, which is 4352. MaxButton cannot grow without ProfileSize growing too, and I should note that next to the constant. Likewise 0xA00 per profile is ten 0x100 slots, so the device layout ties the button count to the stride as well. In the other file, the `String[15]` temp array and `WriteCount -= 256 * 50` look related to these counts too. I'm leaving them alone for now, but they probably deserve a look.

Initialization order matters because WriteTemp and WriteNOW are static fields whose initializers will read ProfileMax. If ProfileMax is a const, there's no problem. If it becomes a static readonly declared later in the class, C# initializes static fields in textual order, and the arrays would be built with length 0. A const, or a declaration placed above these fields, avoids that. The other file will use the same names, so I need to check they resolve to the same definitions and don't drift into a second copy.

A test should pin down that, with the values unchanged, ReadAllProifleData still returns five buffers of ProfileSize bytes pre-filled with 0xFF. It should also show that the sequence of feature reports, their addresses and their delay argument match the old behavior for all profiles and buttons. Changing ProfileMax in the test should change the outer array length and the number of GetProfileData calls, and nothing else.